The private accessor wrappers in the PigeonCms test code use throwaway local names such as a/b, c1/p1, p/v and temp0…temp8 for the type and value arrays they pass to reflective invocation. These names differ from one wrapper to the next and say nothing about what the arrays hold. They should read uniformly and descriptively, so the accessors are easier to review and maintain.

The RedirectUrl getter builds two empty arrays named a and b. The setter builds one-element arrays of the same names, puts typeof(string) in the first and the value in the second, then calls m_privateObject.Invoke with the accessor method name. The other accessors (TagName, GetByFilter, VirtualPath, ResourceSet, ResourceId, the explicit IRouteHandler.GetHttpHandler) do the same thing, TagName under the same names and the rest under different names. In every case the first array holds the parameter types that select the overload and the second holds the argument values. I'll rename them to paramTypes and paramValues everywhere, so a reader can see the shape at a glance.

This is a rename only. The array sizes, the typeof entries, the Invoke names and the casts all stay as they are. Each accessor declares its arrays in its own get or set block or method body, so reusing the same names in every block is legal. Other wrappers in the project probably still use the old ad hoc names and need the same sweep. Existing accessor tests should pass unchanged, because behaviour, including null passing through as null, is unaffected.